The textual screen dump shows the scene name, the frame number and the active objects by kind. It does not say which objects can be clicked or selected. Someone driving the game through text has to guess the names of buttons. The dump should list the clickable objects on the current screen.

Today `Screen()` writes a header with `Engine.Scene` and `Engine.Frame`. It then walks the active objects and sorts them into player, enemy, bullet or camera by tag or by a `Bullet` component. UI objects fall outside those kinds, so the things a click or a select can reach never appear by name. I want one extra line right after the header. It lists the names of active objects that carry a component a click can reach.

I could match on tags or names, but a component-type check is more reliable. I keep an explicit array: `Boton`, `Seleccion_Personaje`, `MainMenu`, `SelectCharacter`, `Stop_Load` and `DrawLine`. The match on the array uses the exact runtime type. A Mirror `NetworkManager` gets an `is` check so its subclasses count too. Several objects can share a name, so I deduplicate. If nothing matches, the line still prints as "buttons: " with nothing after it. A test should check that known buttons appear on a menu screen and that inactive objects are left off.